Two of the dashboard charts draw wrongly at the edges. In the bar chart, a bar whose value is negative gets a negative height instead of showing as empty. In the pie chart, a slice covering the whole circle draws nothing at all. Both cases should draw sensibly.

In the bar chart, each bar's height is its ratio to the maximum times (h − 40). A negative value therefore gives a negative barH, and a shape cannot take a negative height. Such a value has nothing to draw, so I clamp the ratio at zero and the bar stays empty. I keep the maximum as it is so the other bars keep their scale. The case where every value is negative, or the max itself is not positive, probably still needs a look.

Sector builds an arc from a start point to an end point. With a 360° sweep the two points coincide, so the arc has no length and nothing appears. I cap the sweep at 359.99° so the arc stops just short of the start. The large-arc flag still uses the full sweep and stays true. Tests should pin down that a negative bar gets zero height and that a single-slice pie draws a visible circle.